The customizable logic editor cannot talk to the drive yet. Writing the logic to the inverter, comparing it with what the drive holds, starting or stopping the drive's logic, and monitoring step outputs are all stubs that do nothing, and their toolbar buttons are always disabled. Users need these online functions to commission and debug logic on a real connected drive.

Right now CustomizableLogicForm reports false for every online capability (CanWriteToInverter, CanShowCompareResult, CanStartMonitor, IsMonitoring and the rest), and Compare, WriteToInverter, StartStopMonitor and SaveTraceMonitorFile are empty. The start/stop dialog only stores the station number it was given. I will fill these in: writing sends the steps and the code values, comparing reads the drive's steps back and reports per step, monitoring polls on a timer and records a trace, and the dialog offers a station choice with start and stop options. All of these need user-facing text: a warning when no drive answers, a refusal when the drive's model differs, confirmations for written, different and same, and the dialog's title and button labels. So the resource accessor class needs the matching strings, NoDrive, ModelDiffers, Written, CompareDifference, CompareSame and the StartStop_ entries, fetched through ResourceManager with Culture like the existing Filter_ entries. The .resx also needs the entries, with placeholders matching each use in string.Format.

Tests should check several things. Write then compare reports CompareSame, and after a step is edited it reports CompareDifference with the step number and both texts. A drive of another model gives the ModelDiffers message and nothing is written. Monitoring shows the outputs the drive produces.